Elevation labor summaries come out wrong for elevations that rely on a job labor ruleset. An elevation's labor configuration now holds only its own modifications to the ruleset, so totals built straight from its stored line items miss the inherited rules and count rules the user excluded. Summaries, including glazing labor per glass cut, should use the full effective set of line items.

Right now UpdateElevationLaborSummaries loops over laborConfig.LineItems to build each cache's labor summary. Later, for glazing, it draws its line items from cache.Model.Labor.LineItems. Both read only what the elevation stores. Because the elevation now persists only its changes to its ruleset, neither source gives the effective list. Rules it inherits unchanged are missing, and items marked LaborLineItemState.Excluded are not filtered out. I'll have callers pass the job's rulesets. I'll merge once per cache with MergeLaborConfigAndModifications(laborConfig, jobRulesets), drop excluded items, and materialize the result to a list. The main loop and the glazing pass then both use that one list, so they can't disagree and the merge runs once per cache rather than per glass cut.

The merge helper probably already resolves the ruleset that laborConfig points to. I still need to check how it behaves when the ruleset is missing or when an elevation has no ruleset at all. In that case it should fall back to the elevation's own items. The signature change means every caller needs updating to supply the job's rulesets. Tests should check three things. An inherited, unmodified rule contributes minutes. An excluded rule contributes nothing, in both the main summary and the glazing cut totals. A modified rule uses the elevation's value, not the ruleset default. Items with zero minutes are still skipped.